The natural-order string comparer throws when two strings contain digit runs too long to fit in an int, for example long serial numbers or timestamps in file names. It should compare digit runs of any length numerically and keep treating "01" and "1" as equal.

When both strings reach a digit run, the comparer scans to the end of each run and calls int.Parse on the substrings. A run whose value is beyond int's range makes int.Parse throw, and that exception escapes the comparer and breaks whatever sort or lookup is using it. Swapping in long or BigInteger would only raise the limit or pull in a heavier type. Comparing the digits as text avoids parsing entirely. I trim leading zeros from each run so that a longer trimmed run is always the larger number. When the lengths match, string.CompareOrdinal gives numeric order when every character is an ASCII digit.

Edge cases: a run of only zeros trims to empty, which makes "0" and "000" compare equal, and both still sort below any nonzero run. "01" against "1" must still return 0 so the comparer moves on, as before. The callers and the 1/0/-1 contract stay as they are. Tests should cover runs longer than int allows, runs of equal length that differ in one digit, leading-zero equality, and all-zero runs.